When the HUD is restored after a cinematic, one local flag in `HUDManager` is named `isInTown`, but it holds the result of `GameManager.Instance.IsWillInDungeon()`. Every expression built on it reads backwards: the pendant and slime-drops panels look as if they show in town, and the price-update panel looks as if it shows outside town. The on-screen behaviour should stay exactly as it is. The name should say what the value means, so nobody "fixes" these fades the wrong way or misreads the minimap condition.

At the end of a cinematic, the method checks that `fromCinematic` matches `cinematicMode` and clears the flag. It then stores `IsWillInDungeon()` in a local called `isInTown`. That local does two jobs. It gates `showMinimap`, together with a live `DungeonManager.Instance` whose culture is not `Unknown`. It also picks the target alpha in the DOTween sequence: `PendantInfo` fades to 1 when it is true, `PriceUpdateInfo` fades to 1 when it is false, and `SlimeDropsInfo` fades to 1 only when it is true and both `wandererDLC` and `showWandererDLC` hold.

The only thing wrong is the name. Read as written, the code says the minimap needs the player to be in town while also needing a dungeon manager. That is contradictory, and it invites someone to flip the ternaries.

I considered inverting the value to match the name. That would mean negating the call and swapping every ternary, which is more edits and more chance of a slip. Renaming the local to `isInDungeon` keeps every condition and alpha exactly as they evaluate now. The variable is method-local, so nothing outside this method depends on the name. I still want to search the rest of this method for any other reference I might miss.

No behaviour changes, so there are no new edge cases. A test, or a manual check, should pin down the current visibility. In a dungeon with a known culture, the minimap and pendant fade in and the price-update panel fades out. In town, the reverse happens. Slime drops appear only in a dungeon when both DLC flags are set.